When automatic alignment is on for a scale whose item is an integer type and a unit class converts the display values, the step written back to ScaleAlign disregards the unit. The stored step should convert through the unit to the spacing of the drawn scale points; otherwise it contradicts what the scale shows.

The conversion that writes the automatic step back into raw terms computes a unit-based result first. Then, for any item type other than VT_R4 and VT_R8, it overwrites that result with the unconverted input value times Math.Pow(10, decPoint), so the unit's work is thrown away. For integer items the written-back ScaleAlign is therefore in shown units, not raw ones. The fix is to scale the unit result by the decimal-point factor rather than replace it. The float types keep the path they already take. I'd rather keep the existing decimal-point handling and only change what it multiplies than restructure the conversion.

I also want layout failures to stop disappearing silently. The bare catch around the layout should record the exception, the reset step should clear it together with the other error flags, and paint should show its type and message the way the logarithm error does. The test builds a unit that shows twice the raw value, uses VT_I4 with auto alignment, and checks that converting ScaleAlign through the unit gives the spacing between the first two scale points.